The run tests and the results tests each build the same fixture on their own: a 100 x 20 x 20 mm duct with a fluid body, an inlet at x = 0 and an outlet at x = 100. Each also repeats the steps Job.Submit takes once the gate lets a job through. The two copies have already drifted apart: the results tests' duct never checks that the study analyses cleanly. One shared duct and one shared job-writing step should live in the common test environment and be used by both suites. Then a change to how jobs are written is made once, and every test starts from a known-good study.

Right now RunTests has a private Duct that opens the box STEP, creates the "Duct" study, marks it as internal flow with one fluid body, and writes an inlet at 2.0 and an outlet at 0. It then asserts that Study.Analyse is Ok. Its private Write runs Job.Make at SoloMemory.Level and calls SoloJob.Write into a fresh mesh- or run- folder under SoloPaths.Jobs. After that it records either a mesh job or a RunInfo. ResultsTests has its own Duct that writes only the outlet and never asserts the analysis. Its Run method writes the inlet at the requested speed and then repeats the whole run branch of Write inline. This is the same logic in two places, and the copies have drifted.

I'll move both helpers into TestEnv as public static methods, next to Geo, Step and Home, which both suites already use. Duct keeps its name. The job writer becomes WriteJob, because a bare Write on TestEnv would be too vague. RunTests then calls TestEnv.Duct and TestEnv.WriteJob. ResultsTests drops its own Duct but keeps Face. Its Run still sets the inlet to its speed, and that overwrites the 2.0 inlet Duct leaves behind. Then it calls WriteJob with meshOnly false. Before, Run took its RunInfo from the value AddRun returned. WriteJob only returns the folder, so Run has to look the run up in Studies.Runs by its JobFolder. I'd rather do that than make WriteJob return a tuple, because the run tests only need the folder. Single is fine there, since every folder gets a fresh Guid suffix.

One thing to watch: the results tests now start from a duct that already has an inlet and has passed the Ok assertion. That makes them stricter, not looser. Rewriting the inlet role on the same face should probably just replace its value, but that still needs a look. No new test is needed. The existing mesh, run, results, report and video tests should all still pass against the shared fixture.